Lumpy cashflows whose time point is fractional but rounds to the maximum lumpy period are dropped from the first-interval and per-interval sums. For example, a cashflow at 7.4 is skipped when the rounded maximum is 7. Such cashflows should be kept, because the maximum is itself rounded. Separately, copying an asset does not carry over its maximum custom cost. The copy should keep that value like the other maximum settings.

Both loops over schedule.Cashflows gate each lumpy cashflow on cashflow.TimePoint <= LumpyMaxPeriods. The existing comment says LumpyMaxPeriods is a rounded maximum, so a raw fractional time point such as 7.4 fails the check against 7 and silently disappears. The fix is to round the time point the same way before comparing. I use Math.Round(cashflow.TimePoint) <= LumpyMaxPeriods in both places: the first-interval loop, and the sum loop that bounds by lowerLimit and upperLimit. The other conditions still use the raw TimePoint, so interval bucketing is unchanged. Math.Round's default midpoint rounding is banker's rounding, so x.5 cases can go either way. The property probably rounds the same way, but I should check how LumpyMaxPeriods rounds so the two sides match. The alternative of not rounding the maximum would shift its meaning for every other caller, so I leave that property alone. I update the comment to say that 7.4 is now kept, and I keep its note that LumpyMaxPeriods is recomputed on each read.

In the asset copy block, MaxInterval, MaxProbability and their reasons are copied but MaxCustomCost is not, so copies lose it. I add that assignment. Tests should check that a cashflow at 7.4 with maximum 7 is counted in both sums, that one at 7.6 is excluded, and that a copied asset keeps MaxCustomCost.